When a picture is attached to an entry, the name saved for it should be just the file name, such as photo.jpg, so the picture appears again when the entry is reopened. Under Mono it currently saves the whole "<folder>\pict\…" string instead, and the picture is never found again. Adding the same picture to an existing item again should store the numbered copy's name, such as photo1.jpg, for that item.

FormEntry copies the chosen image into the pict folder. While the target exists, the loop builds newfilepath from filenameMae, a counter and minitype. After the copy, m_viewImage becomes Path.GetFileName(newfilepath). That path is joined with a literal "\". Mono does not treat "\" as a separator, so GetFileName returns the whole string with the folder prefix. That is what gets stored, and the next lookup fails. The test currently works around this by accepting a missing picture when the separator is "/". I do not want to swap to Path.Combine, since other code probably still assumes "\" under pict. The simpler fix is to keep the bare name in filename, update it inside the collision loop along with newfilepath, and assign that to m_viewImage. This also keeps the numbered name, photo1.jpg, right when a collision occurs.

Re-adding a picture to an item that already exists also needs the entry to know which record it is editing. So when the form loads an existing object, I take _index from obj.index along with obj.pict. Probably without this, OK would not update the existing record. The test should assert that the first stored name is exactly "photo.jpg" and that shown is {True, False}, with no Mono exception. After the picture is deleted, it loads the same jpg again with photo1.jpg cleared first. It then checks that getPict returns "photo1.jpg" and that the file exists in pict.